Across the UI code, every place that instantiates a prefab from `LocalAssetMgr.Load_UIPrefab` casts the result back to `GameObject` with `as GameObject` or `(GameObject)`. This is noise and can hide real type mistakes. The call sites should read cleanly and behave the same.

In this minimap class, both the scene-buff icon pool path and the general `prefabName` pool path call `Instantiate(...Load_UIPrefab(...)) as GameObject` when `m_GoPool` has nothing to reuse. The cast only does something if the loader hands back a loosely typed `Object`. If `Load_UIPrefab` is typed as `GameObject`, Unity's generic `Instantiate<T>` already returns a `GameObject`, so the `as` adds nothing. It also quietly turns a type mismatch into a null that would surface later as a confusing null reference. I need to confirm the loader's return type before dropping the casts. Without it, assigning to `newGo` still compiles.

I'm removing the cast rather than keeping it as a safeguard, because the compile-time type makes it redundant. The same pattern shows up in many other callers. These include `EquipUpgradeWin`, `LifeBarMgr`, `UIBaseWindow`, `NewTeamSkillMgr` (which uses a C-style cast) and `WorldMapBuildingNameCtrlMgr`, and I'll clean them all together. A build that compiles cleanly is the main check. I'll also confirm that pooled minimap icons still instantiate and get reused as before.